When an R command is built from the mapping file, a value typed for one input that contains another input's name gets that name replaced again. This corrupts the generated R code, for example a data file named "col2.txt". Typed values should appear in the command exactly as entered.

Right now the Rmapper loop over a step's inputs calls cmd.Replace(tmp, par) once for each input it fills in, in order. After an earlier input's value is put into cmd, a later input's placeholder name is searched across the whole string, including the text that was just put in. So a typed value such as "col2.txt" is rewritten if col2 is a later input's name. Quoted-literal inputs have the same problem. A name that is a prefix of another name, like col2 inside col20, can also clash.

I will first collect every name-to-value pair in a Hashtable. Then I do one Regex.Replace over an alternation of the escaped names, sorted and reversed so that a longer name comes before any of its prefixes. A single pass never scans substituted text again. Escaping has to happen in case a name contains regex characters. A test should call parse_rmap2 for loaddata with "col2.txt" and check that the file name comes through unchanged.